When the test suite runs, the helper processes it launches write their own output and error messages straight into the test runner's console. These are the socat virtual serial line pairs and the mono-hosted Panel stub, and their noise clutters results. The cleanup that stops the line and panel also does not reliably run when the tests finish, so processes can be left behind. Test output should stay clean, and teardown should happen when the test domain goes away.

Today `Ui` starts socat with only `UseShellExecute = False`. Its stdout and stderr are inherited, so anything socat prints, such as warnings when the pty links close, lands in the runner's output. `StartPanel` already redirects stdin and stdout for Panel, because it reads `OutputDataReceived` into `PanelSaid`. Panel's stderr is still inherited, though. I'll redirect stdout and stderr for socat, and stderr for Panel. The `ConnectRefusesSilentLineAnd115` test in `JobsTests` starts its own socat for com4/line4, and it needs the same treatment. One risk is that a redirected stream nobody reads can fill its pipe and block the child. socat says little, but I still need to check whether Panel's stderr is drained anywhere, for example with `BeginErrorReadLine`, and add that if it isn't.

The `[Stop]()` handler hangs off `AppDomain.CurrentDomain.ProcessExit`. Under a test runner that loads tests into their own domain, that event probably fires late or not at all for the test code, so `DomainUnload` is the better hook. It stays registered once, guarded by `watcher Is Nothing`. A useful check is that a full run leaves no stray socat or mono Panel processes and no socat or Panel text in the captured output.